When a user closes the report item form without using Accept, they are asked whether to save. If they choose to save but the save fails, for example because the item name duplicates another in the report, the form still closes and their edits are lost. It should stay open so they can fix the problem.

The FormClosing handler only matters for closes that did not go through Accept, and when `addreport` is false it asks "Do you want to save changes ?". It never sets `e.Cancel`, so every path closes the form. In the duplicate-name branch it shows the message and returns, and the form closes with no item added and DialogResult not OK. The same happens when the inner check that guards the save fails. The user is told to pick a different name but has no form left to do it in. The fix is to set `e.Cancel = true` in both failure paths. Cancelling the close is the usual FormClosing way to keep the form open, and it is simpler than re-prompting inside the handler.

Choosing not to save still closes the form. DialogResult still becomes OK only after `AddReportItem` succeeds or the guarded save goes through. The comment has to say that cancel now happens only on a failed save. I still need to check whether the guard's failure shows its own message. If it doesn't, the form would stay open with no explanation.

A test should pin down four cases. A duplicate name stays open and adds nothing. A failed guard stays open. Answering No closes the form. A valid save closes with OK. Closing again after a failure should ask the question again.